When a guest sends a packet and then leaves the session before the host reads it, the host still processes the packet and adds the departed guest to the lobby's player list. The host should drop such packets instead, so players who have gone never show up in the lobby.

Today the receive loop reads each packet with ReceiveData. When the sender has already left, the out sender comes back null. The code then handles it like a non-host sender: it searches AllGamers and ends with remoteIndex equal to Count, and the message is built anyway. That is how a "Guest" entry ends up in Info.m_Players after the guest is gone, and the existing test even asserts this outcome. A departed gamer has no machine to answer and its players have already been removed, so acting on its packet only brings back stale state. I will skip the packet as soon as sender is null, right after reading it. That way nothing downstream sees it, and the later check no longer needs a null case, so it becomes just !sender.IsHost. The comment that described the "not found" case for a null sender has to change to match.

The test needs to be inverted and renamed to say the host drops the packet. It should let some frames pass so the packet would be processed if it were going to be. It should then check that the host is still on Screen_InGame_Lobby and that no player named "Guest" is in Info.m_Players. It should read the players through m_Game.Run so the snapshot comes from the game thread.